When a new track starts or playback stops, the now-playing panes don't refresh on their own. They keep showing the previous track's details, or stale details after stop, until something else makes them update. They should follow every song change and every stop right away, so the displayed information stays current.

Today OnPlayerSongChanged syncs the side bar and views, publishes SongChangedEvent, and then runs InternalUpdateNowPlayingInformationAsync to load lyrics, biography and review. Nothing tells the now-playing panes to refresh. The stop path has the same gap: it clears the player UI, sets IsPlaying to false and publishes StopMusicEvent, and that's all. I'll publish UpdateNowPlayingEvent in both places. On a song change it goes after the information update, so the panes read data that is already loaded. On stop it goes after StopMusicEvent, so the panes see the cleared state. Reusing SongChangedEvent would tie the panes to the player bar's meaning. A dedicated event lets the panes listen for one signal. Which panes subscribe to UpdateNowPlayingEvent still needs a look.

I'll update the doc comment on OnPlayerSongChanged to mention the new step. A test should check the order of events. On a song change, UpdateNowPlayingEvent should be published after SongChangedEvent and after the information update finishes. On stop, it should follow StopMusicEvent. It should fire both when the track came from GetNextTrackFunc and when the user went next or previous.